The " (LOGGED=true)" marker that flags an exception as already reported is spelled out as a literal in several places in the exception-logging code. Error texts thrown elsewhere are also hard-coded strings. These copies must stay identical, or an exception gets logged twice or a message check stops matching. Each marker and message text should be defined once, so every place uses the same value.

Right now the exception-throwing helper builds its message as exType + ": " + msg + " (LOGGED=true)" and sets mylogged on the object. LogException skips any exception whose mylogged flag is set or whose message contains " (LOGGED=true)". After reporting, it appends the same suffix and writes it back through Type.SetField on "message" so the mark survives a rethrow. All three places type the marker by hand. If one copy changes, say a stray space, the IndexOf check stops matching. Exceptions rethrown across boundaries that lose the mylogged flag would then be reported again. I'm replacing all three with a single Inform.IsLoggedTxt. The marker belongs with Inform's logging, and other code that inspects log text can probably reference it too. I'm leaving the mylogged flag check and the text check as they are.

The same drift risk applies to hard-coded error strings in other files, such as "Send Mail Error", "Record doesn't exist" and "Ajax Load Error". Those move to LocalExceptions constants. Any callers that compare against the old literals still need a look. Inform.IsLoggedTxt must hold exactly " (LOGGED=true)", so messages made before and after the change keep matching. A test should throw through the helper, pass the result to LogException, and check that only one error is reported and the suffix is not appended twice.